The debug logging in the update routine that compares structures and runs SQL batches passes its values through casts to object that add nothing. They make the log calls harder to read. The codebase is being cleaned of such casts, and log output should stay exactly the same.

Right now the structure-difference routine logs diffLoader.Differences, and for each failed batch it logs every ExceptionInfo from result.Listener.VeryAllExceptions. Both values pass through an explicit (object) cast before they reach DebugLog.WriteLine. The casts look like leftovers from code that spelled out every conversion. The same pattern shows up in other files, with casts to object, MethodInfo, Binder, Delegate and string. So I am making the same cleanup there, and this spot is one part of that work. Leaving the casts in would keep the noise.

The one real risk is overload resolution. If DebugLog.WriteLine has an overload for string, or one that takes a format string with params object[], then dropping the cast could pick a different overload. Braces in the text might then be read as format placeholders. I still need to check the declared type of Differences, and whether ExceptionInfo converts to string. A test should confirm that the logged differences and exception details come out unchanged.